The console's version string "1.0.1" is hardcoded in many places: the database metadata and operation log, backend requests, the update check and its tooltip. Product names are likewise repeated as literals. Every release means hunting down each copy, and a missed one records or reports the wrong version. The version and names should be defined once and used consistently everywhere.

In this database class, two places write a literal "1.0.1". When an operation is recorded in DatabaseOperations, it goes in as RanVersion. When the DatabaseMeta row is created, it goes in as Version. Elsewhere in the client the same literal, and the product string "Obvilin.RemoteStatus.Console", are passed as ClientVersion and ClientProduct on every backend request. They also feed GetNewerVersion and the upgrade tooltip, whose comment already says the two must match. I'm pointing all of these at Constants.RemoteStatusConsoleVersion and Constants.RemoteStatusConsoleProduct so a version bump is one edit. I'm using a constant rather than reading the assembly version, even though the About window does that. The string sent to the backend and stored in the database should stay exactly what it is now, not a four-part assembly version.

The database columns still receive the same value as before, so existing rows need no migration. A test should check that a freshly created DatabaseMeta row and a recorded operation both store the value of Constants.RemoteStatusConsoleVersion.